The error handler keeps its record of initial errors in a plain ArrayList with no synchronization. Every thread that reports an error or recovers from one reads and changes that list at the same time. Concurrent reports can corrupt the list or produce inconsistent error state. Reporting and recovering need to behave correctly when many threads call them at once.

Right now _initialErrors is a bare ArrayList, and its own doc comment admits there is no locking. AddErrorReport stamps the error with its issuer, compares it against existing entries, updates the list, and may queue OnRennodexError on the ThreadPool. RecoverFromError looks up the entry for the current thread through GetErrorForThread and clears it when the root error matches the issuer and code. Both run on arbitrary threads. Their read-then-modify sequences can interleave, and ArrayList itself is not safe for concurrent writers. The result can be a lost entry, a double entry, or a thrown enumeration exception.

I'll wrap the whole body of both methods in lock(_initialErrors). That makes each lookup-and-update atomic against the others. ArrayList.Synchronized would only protect single calls, not the compound check-then-act, so it doesn't fix the real problem. Locking on the list object is enough because the field is private and never reassigned in these methods. The queued callback runs later on a pool thread, outside the lock, so it won't deadlock if it re-enters AddErrorReport. InErrorMode and GetErrorForThread still need a look to see whether they touch the list without the lock. A test should hammer both methods from many threads and check the list contents stay consistent.